The settings panel that sets or clears the password on selected mill strategy profiles does not build: its local variables name a type, MillingStrategy, that probably does not resolve. The panel should compile again, and setting and clearing the password should keep working as before.

In both password handlers, the panel loops over the selected objects. For each MillStrategyProfile it reads the profile's MillingStrategy property into a local, calls SetPassword on it (with the text box contents, or an empty string to clear), and sets changed. The local is declared as MillingStrategy, which matches the property name. The property's type is probably MillStrategy, so the declaration fails to compile. This looks like part of wider work to get the project building and running under Mono. I will confirm the property's return type before relying on it.

The fix is to declare both locals as MillStrategy. I could use var instead, but the surrounding code spells out types explicitly, so I keep that style. Nothing else in the handlers changes: the type checks, the password values and the changed flag stay exactly as they are. A check should confirm that the file compiles, and that setting or clearing the password on one or several selected profiles still updates each profile and marks the panel as changed.